Module windows show the INIT status indicator when it should stay hidden. With register 3 holding a 9600 baud code (0x0D05), the INIT flag lights up even though INIT is bit 0x100 of register 2. Entering a negative address such as -1 in the new-address box is also not rejected the way out-of-range values are. Both should behave correctly, and the tests should pin it down.

In this test a module window opens with baud code 13 (9600), which sets bit 0x100 in register 3. INIT, though, is bit 0x100 of register 2, so the toolStripStatusINIT label must stay hidden. Probably the window tests bit 0x100 against the wrong register. I want the test to drive ReadingTimer ticks on both ftc and fdm so a real read happens, then assert the label is not visible. The other module-window tests get the same assertion. A fix probably has to go into whatever shared code sets the status labels, and that still needs a look.

On addresses, 300 is already refused, but a negative value like -1 could slip through and be written as 0xFFFF. After Return on CbNewAddress with -1, the test should check that the text goes back to "7" and that no "= 0xFFFF" write is logged. This matches the existing check that an invalid entry never logs "= 0x0E2C". The validation should refuse values below the valid range as well as above it, not only check the upper bound.